The finance side of the single-team check needs to list a team's orders together with their details and headcounts, in two views: the orders still in force and the orders that were cancelled. Today it can only fetch non-cancelled orders, and the detail list for a team can still include lines from cancelled orders. Finance should see the same orders the group managers see, linked to the team through the team–order relation and with cancelled orders (state 3) kept apart, so that receivables and settlement figures match.

In VTOrdersService a private helper, FinanceTeamOrders, joins VT_Orders to Team_Orders by order code, keeps orders whose team number matches and whose OrderState is not 3, and orders them by CreateDate, then OrderId. It feeds GetOrdersListByTeamFinance, GetOrdersModelListByFia and GetOrdersModelListByFiabyDis. GetOrdersModelListByFia maps to VtOrdersModel and then asks VTOrdersDetailService for each order's detail list. This duplicates the team-orders query that the group-manager code probably already has as TeamOrders(teamNum, orderState), and there is no finance entry point for cancelled orders.

I will drop the private helper and call TeamOrders(teamNum, 3) in all three methods, so finance and operations share one definition of "the team's orders". Before that I need to confirm that TeamOrders with 3 excludes state 3 and uses the same Team_Orders join and CreateDate/OrderId ordering; otherwise the summary rows and lists would reorder or change. For GetOrdersModelListByFia I will materialise and map through ToTeamOrderModel rather than keep the hand-written detail loop. That keeps one mapping for team orders, but I still have to check that it fills VtOrdersDetailList as the loop did, plus the headcount.

For the new finance view I add a method taking a nullable orderState and delegating to GetOrdersModelListByTeam. The convention is odd: 3 means "not cancelled", while null means "cancelled". I document it in the summary and keep it rather than invent a second meaning for the same argument. Separately, GetTeamOrderDetailByGroup in the detail service currently filters on o.TeamNum and includes cancelled orders. It should join Team_Orders and exclude state 3, so that the details agree with the order lists.

A test should build a team with an active direct order, a cancelled order and a distributor order. It should then check that the finance lists leave out the cancelled one and that the null-state call returns only it. The direct order should come back with its details, and the distributor filter should return only that distributor's order. The team's detail list should hold no lines of the cancelled order. The unused using directives in the related services can go as well.